The articles list shows only each article's title, so users can't tell which group an article belongs to. Each row should also show its group. It should also be possible to search by a group name such as "خوشنویسی و تذهیب" and get that group's articles, not just title matches.

Today the articles page renders each row with the article title alone. The search toolbar, after typing into the search entry and tapping btnsearch1, filters by title text; the existing test checks that "معرفی سازهای ایرانی" appears and that "تاریخچه نگارگری ایرانی" drops out. Nothing surfaces an article's group, and a query made of a group name probably matches nothing unless that text happens to sit in a title. I want the row to carry a "گروه :" label followed by the group name, and the search to match on the group as well as the title. Folding the group into the row text is simpler than adding a separate group filter control, and it keeps one search box.

The view cell template and the search predicate in the articles page or its view model still need a look, and each article needs its group name available. The UI test should pin down three things. The first row shows "آشنایی با مجسمه سازی | گروه : | هنرهای تجسمی". A second search for "خوشنویسی و تذهیب" shows "آداب خوشنویسی" and no longer shows "سازهای ایرانی". Tapping that result opens its web content. The second search is an edge case, since the toolbar search must still work after a first search is already applied.